In the report preview form, the flag on both label-building helpers in `FReportPreview_v2` is called "filter", but it only picks where the label goes: the totals panel or another container. Callers misread it. Nearly every call also passes the top docking style explicitly. The flag's name should say what it controls, and top docking should be what callers get when they say nothing.

Both `AddLabel` overloads take a `DockStyle dock` with no default and a `bool isFilter`. When the flag is false, the label or `kryptonLabel` goes into `pTotal.Controls`. When it is true, it goes somewhere else. That other placement is probably the button strip rather than anything filter-related, but I still need to check it. I am renaming the flag to `isButton` so the name matches what the branch does. The body logic stays the same: only the condition's identifier changes. I am also giving `dock` a default of `DockStyle.Top` in both overloads.

I am not adding new overloads, because the defaults are enough. The first overload and the one that takes `headerText` and `totalSumRow` stay unambiguous: the second still requires a string and a nullable decimal. Any caller passing `isFilter:` as a named argument will stop compiling, so I have to search for those calls and switch them to `isButton:`. Positional calls keep working unchanged. A check should confirm that labels created without the flag still land in `pTotal`, and that a label created without a dock argument is docked to the top.